The battle tests (the assault kill and final, the death-match round, the chat channel and emote, and the modes' points) do not reach a battle the way a player does. They enter the lobby through a shortcut, build the team by sending a raw team_create request, and start the match through a helper. They also set up and tear down the lobby around each test by hand. The PvP end tests work the same way. These tests should start from the real start flow and open the room through the lobby's own pages, as the multiplayer tests already do. Then a battle test fails when the real path to a battle breaks.

Today `BattleEventTests` is an `IDisposable` fixture. Its constructor calls `SinglePlayTests.EnterWithHost()` and clears `ClientData.Instance.Final`, and `Dispose` calls `SinglePlayTests.Leave()`. `Fight` reads the "ace" role from `ClientData`, builds a `CTeamCreate` by hand and sends it as a `team_create` socket request. It waits for `TeamInfo.Instance.IsTeamCreated`, registers a `waiting_start` callback, calls `CreateGameHelper.Battle()` and runs until the callback fires. Only after that does the peer make its own room of the same mode. None of this touches the lobby's pages, so a break in how the room page creates a team or starts matching would not show up here.

The multiplayer tests already have the path I want. `MultiPlayTests.Room(mode)` opens the room from the lobby's pages, and `MultiPlayTests.Start()` starts matching. `StartLobby.InLobby` probably brings the player from the start scene into the lobby and cleans up afterwards. I will make `Fight` call `Room(_mode)` then `Start()` and keep the peer's half as it is. The peer's `team_create` still uses the ace pick with its gun from the peer's record, `nteam` 2, `team_size` 4, region 1 and map "mp_1002". I will drop the constructor and `Dispose` and wrap each test's body in `InLobby(p => { }, info => { ... })`, imported with `using static`. The peer's `using` block goes inside that lambda, so the peer is disposed before the lobby is left. I could keep the fixture and only swap the team creation. But then the entry would still be the `EnterWithHost` shortcut and not the real start, and two ways into a battle would go on existing side by side.

The modes' points test plays two battles in a row, an Occupy one and then a DeathMatch one. Between them it now calls `SinglePlayTests.Leave()`, `LobbyWorld.Enter()` and `Host.Setup()` by hand. With `InLobby` this becomes two separate `InLobby` calls, each with its own peer, so the second battle starts from a fresh lobby without that hand-written reset.

One edge case worries me. The constructor used to set `ClientData.Instance.Final = null`, and the assault test then runs until `Final != null`. If a stale final survived from an earlier test, that wait would pass at once and the asserts would read the wrong result. I still need to check whether `InLobby` or the start flow gives a fresh `ClientData`, or whether `Final` is cleared somewhere on that path. If neither does, the reset has to move into the shared flow. The emote test still calls `AudioMixerManager.Init()` before `InLobby`, which should be fine because it only runs when the manager does not exist yet.

`PvpEndTests` follows the same pattern, so it gets the same treatment. Its private `TimeUp` helper, which patches `gameTime` and waits for the final, belongs with the other shared steps as `MultiPlayTests.TimeUp()`. The base points also need a look. A base's broken state plays on an animator on its first child. The host's placeholder `BasePoint` has no such child, and the full flow probably reaches that code now. So when the host world creates a `BasePoint`, it should also give it a "Model" child with an `Animator`.

The assertions stay as they are; what should change is how the battle is reached. In the assault test, the kill counts once in `GameKD` and in the team score. The victim comes back at 1000 hp, and after time-up the leading team's result is 1 and the other's is -1. In the death-match test, the round change is taken and both sides come back. In the emote test, the peer receives the RPC_EmotionFace frame with this player's rid and emotion 1. In the points test, Occupy's current point has ID 1, and DeathMatch's bases 1 and 2 are inited. All of these should now pass with the room opened from the lobby's pages.